When one saved page has an empty settings file next to its image, loading the saved pages probably loses the whole list rather than just that page. The damaged page should be skipped and the other saved pages should still appear and stay usable.

The test fixture writes one saved page into the folder: the image 2026121400000000.jpg and its settings 2026121400000000.json, serialized with JSonUtils from QX10 Square_Single SB attributes. The loader probably deserializes each page's settings in a loop. An empty file probably yields null or throws, and that failure escapes the loop, so one bad page aborts the whole list. The fix belongs where each page is read: the failure should stay with that page, and the loader should move on, not give up on the folder.

To pin this down, I add a second page with the same image bytes and a zero-byte settings file. Its later name, 2026121500000000, places it after the good page, so it is read after it. The existing assertions must still hold with this page present. I need to check whether they count entries: if they do, the bad page must not be counted.